The database helper that runs a query and returns a single value is named as if it only handled SELECT statements, yet it is also used for SHOW VARIABLES lookups. We want a clearer name for it that matches what it actually does, without changing how it behaves.

On MariaDB 10.2 or later, the code reads the base and data directories with a SHOW VARIABLES WHERE Variable_name = ... query. It passes that query to GetSelectFieldFromDB with column index 1, because the result has Variable_name and Value columns. The result goes through StringHelpers.GetStringFromDbField, and a null falls back to string.Empty. The helper's name suggests SELECT only, which is misleading at these call sites. I would rather rename the helper to ExecuteQuerySingleResult than put a second wrapper around it, so there is only one name for one operation.

Behaviour has to stay identical: same SQL, same index 1, same handling of null and empty values. Every caller needs the new name. The log_error lookup in another class is one of them, and the method's definition probably lives elsewhere. I still need to check for remaining callers. A test should confirm that the base and data directory values still come from the Value column, and that they come back empty when no row matches.